A DrillDownDictionary cannot be passed where an IReadOnlyDictionary keyed by ColumnDrillDown is expected. Callers have to copy or wrap it to get a read-only lookup. It should work directly as a read-only dictionary, so consumers can take the narrower, non-mutating contract.

Today DrillDownDictionary<TValue> implements only IOrderedDictionary<ColumnDrillDown, TValue>. The read-only interface is probably not part of that hierarchy, so code that wants an IReadOnlyDictionary<ColumnDrillDown, TValue> cannot accept the class without an adapter. Declaring the interface on the class is the smallest fix. I need to check that its members are all satisfied, either by the existing public members or by explicit implementations. In particular, IReadOnlyDictionary exposes Keys and Values as IEnumerable, which may differ from the collection types the mutable interface returns. If that happens, I'll add explicit interface members.

Nearby helpers that take a MetricResultKey, such as CalculateInterval and GetUserFilters, are becoming extension methods at the same time. Callers that use this dictionary may read more naturally with both changes together. A test should assign an instance to IReadOnlyDictionary and check that Count, indexer, TryGetValue, ContainsKey, Keys and Values match the mutable view, including the key order.